The forward and inverse mapping methods on the gauge axis use confusing local names for the same quantities. `maxMax`, `r` and `qrange` hide whether a variable is the span of the mapped range or the span of the axis values. I want them named consistently so the two methods read as mirror images and are easier to check for correctness. Behaviour must not change.

Map converts an axis value into a position between mapMinimum and mapMaximum. It computes the span of that target range into a local called `maxMax`. MapInverse computes the same span under the name `r`, and the axis value span, end minus start, under `qrange`. Map already uses `currentRange` for that value span. The arithmetic is fine: one scales by mapSpan/valueSpan and the other by valueSpan/mapSpan. The names just make it hard to see that the two formulas are inverses of each other. I'll use `mapRange` for mapMaximum − mapMinimum in both methods and `valueRange` for the axis span in MapInverse.

I'm leaving `currentRange` in Map alone rather than forcing one name across both methods, since it already says what it is. This is a pure rename of locals, so nothing outside these methods is affected. It also leaves the existing handling of a zero-width range untouched, whether that range is the axis span or the map span. A round-trip test is the useful guard here: MapInverse(Map(v, a, b), a, b) should give back v. On a time axis it should give back the original DateTime, and the results should be the same as before the rename.